The ball-offer popup and the watch-a-video-for-a-ball button each carry their own copy of the 25-ruby ball price as a bare number. If the price changes in one place and not the other, the offer could show to players who cannot afford it, or the video button could show to players who can. The ball-offer script is also hard to read: "character" names for what are ball skins, vague variable names, and a hard-coded "ball_" string that duplicates an existing field. The price should be defined once, and the script should read clearly, with behaviour unchanged.

Right now OfferBall reads the ruby balance into a local named Ruby and shows the offer when it is at least 25 and IsCharacterAvailable finds a skin from ball_2 to ball_14 that is not yet bought. VideoForBall does the mirror check: it shows its button only when the balance is below 25, along with its other conditions. The two checks are meant to split players cleanly at the ball price, but that price exists only as two separate literals. I'll put the price in CONSTENT as BALL_PRICE, use it in both places, and keep its value at 25 so neither threshold moves. I am choosing a shared constant over a private field in OfferBall because VideoForBall has to see the same number, and CONSTENT already holds shared keys such as CUSTOMIZE_BALL.

The rest is naming. The field characterFirstName really holds the ball id prefix, so I'll call it ballIdPrefix. GetUniqueCharacterId does not return anything unique. It collects the ball ids whose purchase status is false and returns a random one, or null when every candidate is owned. So I'll rename it GetRandomLockedBallId, and its local list becomes lockedBallIds, which also stops it shadowing the public characters sprite array. In the buy path, the local Cid is really a zero-based sprite index, and the parameter of SetCustomizeBall is the same index, not an item id. Both become spriteIndex. SetCustomizeBall also builds the saved id from a literal "ball_". It should use ballIdPrefix so there is one place that spells the prefix. I'll drop the temporary Ruby and the id variable in the random pick, since each is used once.

I'm leaving IsCharacterAvailable as it is, name and all. It is the gate for the offer, and renaming it is not needed to fix the price duplication. The loop bounds of 2 and totalBall are unchanged, so ball_1 is still never offered. The try/catch and its 0.2-second retry around the balance check also stay as they are. The buy method still depends on that gate having run, because GetRandomLockedBallId can still return null. That path deserves its own look rather than being folded into a rename. The conversion from index back to id must stay the inverse of GetNumber: index 6 is stored as "ball_7". Using the prefix field there gives the same string, since the field holds "ball_".

Other places may still hard-code 25 as a ball price, or "ball_" as a prefix, for example VideoForBall's check against "ball_1". I'll search the project for both before settling, and update any place that means the ball price. The Soomla namespace cleanups in IAPPActions and IABilling, and the localization-key changes in LevelHandler, are separate tidying and do not touch this logic.

A test should pin the threshold from both sides. At a balance of exactly 25 with at least one locked skin, the offer shows and the video button does not. At 24 the reverse holds. With every skin from ball_2 to ball_14 owned, the offer stays hidden. The random pick should only ever return ids in that range whose purchase status is false. Finally, buying "ball_7" should set sprite index 6 and store "ball_7" under CUSTOMIZE_BALL.